Several ConsignUI forms carry misspelled identifiers, such as narationEngOrKan, saveToBuisness and fillAddresss. This makes the code harder to read and search, and grep for the correct spelling misses them. Rename them to the correct spelling. Runtime behaviour must not change.

In this form, setFontName, txtRemarks_Enter and txtRemarks_Leave all check narationEngOrKan == 1. That check decides whether txtRemarks gets the unicode language font and whether LangHelper.langActivateUnicode is switched on and off around editing. The field itself is probably declared in the companion partial (designer) file, next to cnBillTypeAct. The same misspelling recurs in sibling forms, along with saveToBuisness, fillAddresss and a few local names like obj_allmas and objCosignUIHlpr. So I am doing a consistent rename across ConsignUI, not a one-off.

This is a pure rename, so the declaration and every reference have to move together or the build breaks. I will leave the config key "#CMKNARATION" alone, because it is a stored identifier and not a code name. Renaming private members is low-risk, but I still need to check that nothing binds to these names by string, such as reflection or designer wiring. There is no new behaviour to test. A successful build, plus a check that the remarks font and language toggling still behave as before, is enough.